On the title screen's level picker, the arrows beside the level label sit still, and tapping one does nothing on a touch device. Players should be able to tap an arrow to move to the next or previous level, with the arrows animating while the picker is open.

The title scene already has what the picker needs: the arrow flags dxArrow and sxArrow, the touch rectangles touchAreaDx and touchAreaSx, updateCursorAnimation, and the coroutines fadeOutThenIn and moveToLevels. Nothing polls input or drives the animation each frame while menu is 1, though. So I am adding a per-frame Update that returns at once unless menu is 1 and always advances the cursor animation with 10, which is within what the indexCursor note says animatedCursor must cover.

Input is handled only when busy is false, there is exactly one touch, and that touch is in its Began phase. This way a held finger or a tap during a running transition does not move the selection. A touch counts only on the side whose arrow is shown, which probably keeps selectedLevel inside the valid range without a separate bound check. I still need to confirm that the arrow flags are updated after each move. The fade gets the opposite sign so the old number stays on the label while it fades out. A test should pin down that one tap moves exactly one level, that taps on hidden arrows or while busy are ignored, and that nothing happens outside menu 1.